Telemetry events are mislabeled. Several controllers report under reused or misleading names: the installer page's start event shares a name with the diagnostic landing page, and the installed-components event uses an old Spanish label. Each page should report under its own distinct event name so the analytics can be told apart.

In this controller, the installed-components telemetry is named with EventTracesType.obtencionComponentesInstalados, and the timed start event at the end of the request is named inicioPelvefen. That same inicioPelvefen is also used by the diagnostic controller's opening event. The diagnostic result and computer-data endpoints probably both share accesoDiagnose too, so dashboards can't tell these sources apart. I'm adding distinct enum members rather than reusing existing ones. Appending them after Downloads=20 keeps the numeric values of older members stable. Here I switch the installed-products event to ProductosInstalados and the start event to StartApp, and leave the properties such as dataHostName as they are.

The other controllers and the installer utility need matching renames. A test should request /Instalador/Index and confirm that exactly one more StartApp event is recorded. It should do the same for DiagnosticResult and ComputerData on their routes.